The Santa Barbara tutorial now continues into a concert: choosing a theme, pointing out the dolphin prop, then the venue manager. In the concert's venue scenes, though, nothing marks where those prompts and arrows should anchor. The tutorial needs those anchors in place so it can point players at the right spots.

This code goes through a switch on the scene or project name. For each case it finds named child objects under `markers` and adds a `TutorialMarker` to each. The Rise and Grind case already does this for the player and Ruby markers. There is no case for the concert venues, `SantaBarbara_RiseAndGrind_project` and `WestHollywood_Club_project`. So the dolphin and venue-manager steps the tutorial manager now drives would have no marker objects to point at.

I'll add both names as stacked cases that share one body. That body attaches `TutorialMarker` to `birdBeachDolphinMarker`, `birdBeachDolphinArrowMarker`, `birdBeachVenueManagerMarker` and `birdBeachVenueManagerArrowMarker`, found by name, the same way the existing case does. That keeps this scene setup uniform and avoids wiring these markers through serialized fields. One thing still needs a look: `Child` probably fails or returns null if a venue scene lacks one of these names, so both scenes' hierarchies need checking. A test should confirm that each of the four objects gets a `TutorialMarker` in both venue scenes.